The role-rename result codes are spelled differently in different serializers. This writer uses one set of ChangeRoleNameTipType names, and other code uses another. The enum should carry one vocabulary: SUCCESS, NAME_TO_LONG, NAME_TO_SHORT, NAME_EXIST, NAME_BAD_WORDS. The project should build against it, and the numbers on the wire must stay the same so client and server still agree.

The ChangeRoleNameTipType writer here switches on SUCCESS, HAS_NAME, FORBIDDED_NAME, MONEY_NOT_ENOUGH and LENGTH_OVER, and writes them as 0 to 4. Any other value throws, per the trailing comment. Another serializer for the same enum uses yet another naming, CRN_Show through CRN_LOG. The enum is probably settling on SUCCESS, NAME_TO_LONG, NAME_TO_SHORT, NAME_EXIST and NAME_BAD_WORDS, so these case labels probably stop compiling.

I am renaming the labels in place and keeping each position's number as it is: SUCCESS stays 0, and the new names take 1 to 4 in the same slots. That way peers that only see integers notice nothing. I am not renumbering or adding a fallback, because the throw-on-unknown behaviour is intended.

Separately, the nested read in the PVPBeanMessage list calls Read(null, source). That null is probably ambiguous between several Read overloads. I am casting it to PVPBeanMessage so the intended overload is chosen. It still passes null, so each record still gets a fresh element rather than merging into one.

A test should round-trip every ChangeRoleNameTipType value and check it writes exactly 0 to 4. It should also read a list of several PVPBeanMessage records and check they come back as separate items in wire order.